Several UI test classes each keep their own private copies of two tiny helpers: one reads a named control's text, the other clicks a named button while answering any message boxes with OK and returns the texts those boxes showed. The copies differ only slightly, so every new form test tends to paste them again. I'd like this behaviour available once, from the shared UI test utilities, and the test classes (starting with the offline VIP inquiry tests) to use it. The assertions and what they check should stay exactly the same.

Today the offline VIP inquiry test class defines a private `Text(Form, name)`, which finds a control by name and returns its `Text`. It also defines a private `Click(Control root, button)`, which finds a `Button` by its full name and performs the click inside `Ui.Answering(DialogResult.OK, …)`, returning the collected message texts as a `List<string>`. The `Query` helper and every test go through these. At least two other test classes carry near-identical copies. One of them looks the button up as `ButtonDorvitec` instead of `Button`, and the integral test has its own `Text`. That is plain duplication of logic that belongs in the shared `Ui` class.

The obvious candidate is the existing `Ui.Click(console, name, answer)`, but it doesn't fit. It is written for a console's tool buttons: it takes the short name and looks the button up through the console-specific `Button(console, name)` helper. The form tests pass full names like "btnQuery" and "btnReturn", and their roots are arbitrary forms, not consoles. Reusing `Click` would mean either stripping prefixes in every call or changing what `Click` means for the console tests. So I want a separate shared method. It takes the root control and the full button name, with an optional answer defaulting to OK, finds the `Button` and clicks it under `Answering`. A short verb like "press" keeps it distinct from `Click`. Then `Ui.Click` can just delegate to it with "btn" + name, so both share one implementation. I need to confirm that the console's `Button` lookup resolves the same control as a generic `Find<Button>` on "btn" + name. It probably does, but the console tests will tell me.

Next to it goes a shared text reader with the same one-line body as the private `Text` helpers: find a `Control` by name and return its `Text`.

There are a few edge cases. The other class's copy found `ButtonDorvitec`, and the shared method finds `Button`. That only works if `ButtonDorvitec` derives from `Button`, which I'd expect but will check. The default answer has to stay `DialogResult.OK`, because every existing call relied on that. The return type stays a list of strings, so assertions like `Assert.Equal(new[] { "至少输入一个查询条件" }, …)` keep comparing the same sequence. Calls whose result is ignored, such as the navigation buttons, are unaffected.

In this file I'll delete both private helpers and point `Query` at the shared press method. The direct calls for "btnQuery", "btnReturn", "btnLast", "btnPrevious", "btnFirst", "btnNext" and "btnVipConsume" switch over too, and the reads of "txtDiscount", "txtCustomerAbbrev", "txtMobile3" and "txtRecordCount" use the shared reader. Once nothing here names `List<string>`, the `System.Collections.Generic` using becomes unused and goes. The online inquiry tests and the integral tests get the same treatment, along with their now-redundant usings.

No new test is needed. The existing assertions pin the behaviour: the validation messages, the "1/3" and "2/3" record counters, `VipNo` after navigation, `DialogResult` and `Mobile` after return, and the consume history becoming visible. All of these must pass unchanged through the shared helpers. The console tests that go through `Ui.Click` must also keep passing, to show the delegation didn't alter which button gets clicked.